The reporting control and a few helpers around it use names that say nothing or say the wrong thing. There are numbered leftovers like sc1, hc, ListSort1, deleg1, callback_lifetime1 and GetOptionInt2. A temporary only holds a literal request string. In the label-centering code, a variable called newY actually holds the horizontal position. This makes the code harder to read and review, and the wrong name invites mistakes. I want these names to be descriptive and accurate, with behaviour left exactly as it is: same label placement, same sorting, same service requests, same tray setting.

Right now SetSelectTabLabelToCenter halves this.Width into mid and this.Height into mid2, going through two int copies, width1 and height1. It computes the label's left edge into a variable named newY and passes it as the first argument to Point. That first argument is the X coordinate, so the name is wrong. I'll rename these to midX, midY and newX and drop the int copies. One thing to keep in mind is that this.Width / 2 is integer division before it is stored in a double, both before and after. So the rounding behaviour doesn't move, and I'm not changing it in this pass.

The two sort helpers, ListSort and ListSort1, contain the same toggle logic: the same column flips direction, and a new column starts ascending. They differ only in the sorter type taken by ref. ListViewColumnSorterLastDevice goes to one and ListViewColumnSorterLastFile to the other. That difference is enough for an overload, so ListSort1 becomes a second ListSort. I considered merging them into one method, but that would need a shared base type or interface for the two sorters, and that is more than a naming cleanup. Overloading is unambiguous because ref parameters need an exact type match. The file-list column handlers, Last10Files and Most10Files, call it under the new name, and the doc comment that mentioned ListSort1 has to describe the overload instead.

Elsewhere in the file, ServiceController sc1 in ControlReporting_Load becomes controller. The switch on its Status keeps the same cases. In the clear-log path, strNewPolicy2 exists only to hold "GET:CLEARLOG", so I pass the literal straight to GetReplyTo. I drop the misspelled comment above it and rename hc to communicator. The empty-reply and "ERROR" early return stays as it is.

The cleanup reaches a few other files. In the service communicator class, deleg1 and callback_lifetime1 become callback and callbackLifetime in both the service and notifier send methods. The GCHandle alloc, send and free order must stay identical, because the handle keeps the delegate alive only until SieSendPipeRequest returns. GetOptionInt2 is probably a DWORD registry read, so I'll rename it GetOptionDword in both settings classes that define it. Its caller in the notifier, which reads "mode.tray" with default 1, follows, and appSettings2 there becomes appSettings. I still need to search the solution for any other GetOptionInt2 or ListSort1 callers before building.

Since nothing should behave differently, tests should confirm equivalence rather than new features. The select-tab label should land at the same point for a given control size, including odd widths where the integer halving matters. Clicking the same file column twice should reverse the order, and a new column should start ascending, for both the last and most file lists. Clearing the log should still send exactly "GET:CLEARLOG" and skip the reload on an empty or ERROR reply. Reading the tray option when the value is absent should still return 1.